The live scores panel can behave wrongly when the user switches markets while a background score refresh is in progress. The refresh only notices the switch if the newly shown market has a different score id. When both markets share one, for example two markets on the same match, the old refresh can draw scores into the panel and keep scheduling itself, so two polling chains run side by side. It may also attach results to the wrong market. A refresh that started for one market should only ever update and continue for that same market, whichever market is shown next.

Today liveScoresCallback runs on a thread-pool thread from the one-shot liveScoresTimer. It captures only scoreId at the start. Every other use of `market` reads the control's field afresh. When Render swaps in another market mid-pass, the later code silently works on the new object. The guards before setting lsNode, before calling RefreshScoreData, and before rearming the timer all rely on market.ScoreId no longer equalling scoreId. The comment itself admits this is only "usually" true. If the new market carries the same ScoreId, the stale pass passes every guard. It sets lsNode, refreshes the display and reschedules itself alongside the chain Render started. It also sets HasScores on a market it never looked up.

I want to capture the market reference into a local at the start, next to scoreId, and add `market == this.market` to each of the three guards. That gives a plain identity test for "Render moved on", independent of id coincidences. It also means writes such as HasScores land on the market the pass actually queried, and probably the same holds for any ScoreId assignment made earlier in the pass. Comparing ScoreIds alone cannot tell two markets on one match apart, which is exactly the case that fails. The summary and the rearm comment need rewording to match.

The rearm condition still reads as (market == this.market && ScoreId equal) || needToUpdateRecordData. So the needToUpdateRecordData branch behaves as it does now, and it needs a separate look. A test should swap this.market mid-pass to a different market object with the same ScoreId. It should then check that the old pass neither sets lsNode nor calls RefreshScoreData, and that HasScores is set on the original market only. A second case, with no swap, should check that the chain still rearms as before.